When a FOLLOW console command succeeds in finding an auto whale and starting the follow, the console handler still reports the command as not handled. It should report the command as handled, so the console does not treat a working FOLLOW as unrecognised.

In ConsoleController_OnCoreCommandCall, the FOLLOW branch finds autoWhale and, when it is non-null, starts the WaitForTargetToStartFunction coroutine. The callbackResult variable is only declared after that branch, set to ConsoleCallbackCommand.NotHandled. So the FOLLOW path never records anything. Unless the later checks such as the fuzzy "Stop" match happen to change it, the result is NotHandled even though the follow actually started.

The fix is to declare callbackResult with NotHandled at the top of the method and set it to Handled right after the coroutine starts. Keeping a single variable fits the later branches, which probably assign and return it too, and it avoids an early return that would skip them. A FOLLOW with no matching whale still ends up NotHandled, and that is correct. I need to check what a later branch does with callbackResult, and whether the fuzzy Stop match can also fire on a FOLLOW string, since it could overwrite the value. A test should issue FOLLOW with a valid target and expect Handled, then issue FOLLOW with no target and expect NotHandled.